Several places in the program compare a broadcast task's modification state and execution result against bare numbers: 3 means a task has been removed, and 2 means a task is currently executing. Anyone reading the schedule list code, the time chart or the BGM switching has to remember what these numbers mean, and the meaning differs between the two fields. I'd like these checks to read by name, so the "removed" and "executing" states are obvious in the code. Behaviour must not change: same toggling of deletes, same menu text, same scrolling to the running item.

The list view code checks `task.Modify == 3` to decide whether a task is deleted. That check toggles delete and undo-delete, feeds the modify/delete merge loop together with 2 (moved), disables the modify button, and picks "削除を取消す" over "番組を削除". `task.Result == 2` is the trigger for scrolling the running item into view. The same raw values show up in the time chart, which skips removed tasks, and in the BGM handler, which uses Result 2 for start and `>= 4` for finished. None of them say what they mean. I plan to use the named values `ModifyState.Leave` and `TaskStatus.Executing` wherever 3 and 2 appear with those meanings, and `TaskStatus.Abort` for the ">= 4" threshold in the BGM code.

The names must keep the same integer values. `Modify` is assigned straight to `ImageIndex`, and the undo-delete ternary mixes the named value with the literals 0 and 2, so `Modify` is probably still a plain int. Leave therefore has to stay 3 or the wrong icon appears. `Result` indexes `resultMessages` and is compared with `>=`, so Executing must stay 2 and Abort 4, with the ordering kept. I'm leaving the other Modify literals (0, 1, 2) as they are for now. That keeps this change narrow, although it leaves the file mixing names and numbers.

A test should pin down these points. Toggling delete on a deleted task whose BeginTime differs from ModifiedTime gives 2, and the same toggle gives 0 when the two times are equal. A deleted task disables the modify button and shows the undo-delete text. An executing task still causes the list to scroll to it. The time chart still hides removed tasks, and the BGM goes on-air at start and off-air once a task is finished.